In multiplayer coupler adapter sessions, the pneumatic compatibility states are being reworked. The brake pipe between two coupled consists must count as linked only when the verdict says the pipe runs through unbroken and the valves are open. The link logic has to follow the new wording so that brake continuity across the coupling is reported correctly and does not silently break.

`LinkOf` turns a `CouplingVerdictData` into a `CouplingLink`. A null verdict gives a default link. Otherwise `BrakePipe` is true only when `Pneumatic` equals `PneumaticCompatibility.ConnectedAndWorking` and `ValvesOpen` is set, and `Trainline` follows `ElectricalCompatibility.Compatible`. The pneumatic enum is being revised elsewhere, and the state for a through brake pipe becomes `Continuous`. If this check keeps naming the old member, it either fails to build or compares against a state that the rules no longer produce. In that case the brake pipe would never link.

I keep an exact equality against `Continuous` rather than an ordinal range or a set of "good enough" states. Enum ordering is a fragile contract, especially if values travel over the network. A partial or adapted-but-interrupted pipe must not count as a working brake line either. The null case and the closed-valve case behave as before, and the trainline rule does not change. Some things still need a look: `CouplerAdapterRules.Evaluate` probably has to emit `Continuous` where it used to emit the old state, and if the enum is serialized by value, client and server need matching numbering. Tests should check these cases. `Continuous` with valves open gives `BrakePipe` true. `Continuous` with valves closed gives false. Every other pneumatic state gives false. A null verdict gives a default link, and `Trainline` is unaffected.